The tests that talk to the client through a fake chess server are unreliable. After sending server output they just run a few frames and assume the client has handled it, which is a guess and can fail on a slow machine. Tests that start a fresh game after another one can also break on leftover screen-transition state. Line matching in the fake server can misfire on control characters. Make these tests wait until the client has really processed what was sent, and have them use more realistic server data, so that a failure always points to a real bug.

Today the fake server's `Send` enciphers the text if a cipher is set, writes it to the socket and then runs `Game.Frames(3)`. Every protocol test asserts straight after that. Three frames is only a hope: the bytes have to cross the loopback socket, be read, have datagrams rebuilt from them, and be applied to the game. If any step lags by a frame the assertion sees old state. Raising the frame count would only make the guess bigger and slow every test.

The protocol already has a way to know for sure. The client answers a ping `\x9C` followed by a number with a line that starts `\x9A` and that number; the first test depends on this with 4711. If the client handles input in order, getting the answer to a ping sent after some data means everything before the ping has been read. So I'll add a `Deliver` helper that appends a ping with a fresh number from a per-wire counter. It sends the text and the ping, waits with `ReadLineBeginning` for the matching `\x9A` line, and then runs one more frame so state updated during the update pass settles. The rising counter keeps a stale answer from a previous delivery from counting as this one. The game-state tests (style 15 setup, moves, clock, offers, backward, flip, chat, result, finger) switch to `Deliver`. The split-datagram test stays on raw `Send`, because it is about how reads are cut. One case to check is the finger reply, which ends in the `aics% ` prompt with no newline, so the ping ends up on the same line as the prompt. I probably need to confirm the client still spots the ping there.

`ReadLineBeginning` now calls `StartsWith` with the current culture. Under culture rules, C1 control characters such as `\x9A` may count as ignorable. In that case `StartsWith("\x9A")` could match almost any line, and a ping check would really be matching only the digits. Ordinal comparison makes the match exact, which `Deliver` needs.

Each test calls `Harness.Start()` for a new game. The screen manager's nested `SlideTransition` keeps its `SpriteBatch` in a private static field, which is built on the first game's graphics device. A later game would then reuse a batch tied to a device that is gone. No product code changes here, so I'll clear that field by reflection in the wire constructor before the game starts. The lookup uses the nested type name and `BindingFlags.NonPublic`, so a rename there would break it with a null reference. A short comment should say why the reset exists.

I also want the data to test more. The split-datagram case currently cuts just before the closing parenthesis, after `\x19`. Moving the cut into the middle of a number inside the style 15 body checks that a datagram is rebuilt from two reads mid-field, not only at its end. The assertions stay the same: the ping answer, then `\x9B`, then the active game. The game-result datagram 16 gets its description field, `{Alice resigns}`, as a real server sends it, and it should still map to `BlackResigns`.

What the tests should pin down: each assertion runs only after the client has confirmed the preceding data through the ping reply, so the checks on halfmove count, knight square, clocks, draw offer, flip, chat texts, result and finger ratings are deterministic. The split case must show the mid-number cut still gives the right identity and game. Several wire tests run one after another should each start cleanly.